On Mono, double-clicking a row in the address picker (VložitAdresuDoZaznamu) does nothing for many cells, so the address never reaches the mail form. Users should be able to double-click any cell of a row, as they can on Windows, and have that row's address inserted.

Right now the handler PostaDataGridView_CellContentDoubleClick is wired to PostaDataGridView.CellContentDoubleClick. On Windows that event fires when the text in a cell is double-clicked. Mono does not raise it for any text cell, so the code that asks about overwriting the KnihaPosty address fields and then fills them is never reached. I will bind the same method to CellDoubleClick instead, which fires for a double click anywhere in a cell. The method keeps its name so nothing else has to be renamed, and I will add a short comment explaining the Mono behaviour. The body stays as it is: the overwrite prompt when any of Adresa1–4 or PSČ is filled, with No leaving the mail form unchanged and the dialog open.

VlozitObsahDoZaznamu has the same grid and handler, so it needs the same fix. One edge case: CellDoubleClick also fires on header cells, where e.RowIndex is -1. The body probably reads the row from e.RowIndex, so that still needs checking. A test should confirm that double-clicking any cell of a row fills the fields on Mono, and that a header double click does not throw.